The app sometimes fails or crashes after the user's bearer token expires. Requests that follow a token refresh still use the old token. Login-related calls crash when the server can't be reached. The password used for token refresh must come from where the login and change-password pages now store it. Sessions should keep working, and network failures should not crash the app.

When a refresh is needed, the request path awaits RefreshUserBearerToken. It then builds the HttpClient with the local bearerToken it read beforehand, so the first request after a refresh still carries the expired token. I'll re-read it from Data.bearerToken.AccessToken once the refresh returns. The refresh itself only updates Data.bearerToken. Data.userBearerToken, which the login page model sets after a password login, is left stale, so I'll update both together. The page side is switching from App.Current.Properties["Password"] to SecureStorage. If the refresh's password grant keeps reading Properties, it finds nothing or an outdated value. So it has to await SecureStorage.GetAsync("Password") instead.

In the request helper's catch block, response can still be null when the exception is thrown before a reply arrives. Reading response.StatusCode there throws a second exception. I'll return null in that case. Callers such as SendOTPAsync's consumers and GetUserAccountDetails are being wrapped in try/catch. Other callers that dereference the result still need a look. Tests should cover three things: the request after an expired token uses the new access token, an unreachable server yields null rather than a throw, and the refresh uses the stored password.